Two bonus interactions break the game. When a bonus is started while another is running, the first one is silently dropped. Its end action never runs, so its state, such as the gesture overlay or the pause, can stay on. Also, picking up "die" while time is frozen leaves the game stuck in slow motion with the runner ragdolled, even though the runner cannot die. Both should recover cleanly.

GuiCountdown.startCountdown currently overwrites onEnd when a new countdown starts, and its doc comment says the replaced one never calls back. So DestroyPiece followed by TimeFreeze loses DestroyPiece's cleanup. I'll make a replacement first invoke the previous onEnd, unless it is the same delegate. That way restarting the same bonus doesn't tear itself down. Cleaning up in each bonus handler would mean every bonus has to know about every other, so the countdown is the better single place.

In DieBonus.DieDelayled, lc.die() may refuse because time is frozen. After it returns I'll check lc.dead. If the runner is still alive, I'll disable the ragdoll when there is one and call TimeScaler.resetToGameTime with slowTimeTransitionDuration. The test chains DestroyPiece, TimeFreeze, die and FallingPause. It should assert the gesturator stays active and the destroyPiece count stays at 1, the runner survives with Mc enabled, Time.timeScale is back to 1, terrain time scale is 1, terrain generation resumes, and no errors are logged.